A few ad paths in CommonFunctions misbehave. Hiding the banner throws wherever it was never created. Reloading the full-screen ad leaves the old AdMob interstitial alive, never destroyed. The Chartboost rewarded-video check looks at MainMenu, but the video is cached and shown at Default, so availability is misjudged. These paths should work cleanly, and the ads tests should cover them.

Right now hideBannerAds calls bannerView.Hide() with no platform guard, so on any platform where the banner was never set up it throws. The ads init test only calls show, never hide, so nothing catches this. LoadFullScreenAd overwrites the interstitial field each time without destroying the old ad. showVideoAd asks Chartboost.hasRewardedVideo at CBLocation.MainMenu but caches and shows at Default, so the check looks at the wrong place. I'll guard the Hide call on the iPhone platform, the same way the banner is presumably created, rather than null-checking bannerView. I'll destroy a non-null interstitial before making a new one. I'll check availability at Default.

For the tests, the init sequence now also calls hideBannerAds between showing the banner and showing turn ads, which confirms it no longer throws. The second interstitial load must log "[AdMob] Destroy interstitial YOUR_ADMOB_INTERSTITIAL_ID" between "Load Full Screen ADS" and the new LoadAd. The very first load has nothing to destroy, so its expected sequence stays as it is. The rewarded-video log expectation changes to "hasRewardedVideo Default: False" followed by cacheRewardedVideo Default.